In the customer statement report, item prices on the Debit column come out wrong: after being rescaled into the report currency they are multiplied again by the customer rate, so amounts are distorted. Prices should show only the rescaled value. Also, the server connection is never released when the component is disposed, and it should be.

Right now the price for each item line is read from reader2["Price"] and divided by btmp. btmp is itemBalance / CreditTrans, the voucher's net total over its converted amount, so the division already puts the price into the report currency. The code then multiplies ItmPrice by CustRate before rounding it into row["Debit"]. That applies the conversion twice. I'm dropping the CustRate multiplication rather than folding the rate into btmp, because the ratio already carries the conversion. The comment example (200 against 50 gives btmp 4, so 20 shows as 5) then reads as the final figure, and the clause about applying the factor afterwards goes away. When CreditTrans is not greater than 0, the existing zero behaviour stays as it is. Whether CustRate is still needed elsewhere in the method needs a look.

Separately, Dispose(bool) only disposes components. Servcon is left open, which probably leaks a connection per instance. I'll dispose it when it's non-null and set it to null, inside the disposing branch. A test should check that a converted voucher's Debit equals Price / btmp rounded to 3 places, with no rate factor, and that disposing releases Servcon.